Deleting a reply on the events page happens on a plain GET request. It also accepts any post id and any comment id without checking that the post is addressed to the current user or that the comment belongs to that post. Deletion should only run from a submitted form and only for matching records.

Right now OnGetDeleteReply runs on any GET to the DeleteReply handler, so a followed link or a prefetch can remove a reply. After the session checks, it looks up cmsPosts by CmsPostId alone and cmsComments by CmsCommentId alone. That means a comment id from another post passes both lookups. I am changing the handler to OnPostDeleteReply, in line with the gallery, learning, post and regulation pages, which are moving the same way.

I am narrowing the post lookup to PostToType == "U" and PostToId == _strUserId, which probably means posts addressed to this user. I am tying the comment lookup to CmsPostId == pid. Any mismatch falls into the existing "notexists" message. The markup that links to the delete handler still needs a look: it has to become a form that posts with the antiforgery token.

Tests should pin down three things. A GET no longer deletes. A comment id paired with the wrong post id reports notexists and leaves the row in place. A post addressed to someone else is refused.